In the loop that turns the stored member-type entries into a semicolon-separated list of names, the local variables are misleadingly named. One holds an ID string but is called `dto`, and another holds the split parts of an entry but is called `d`. Both should get names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

Right now each non-empty `item` is split on ':'. If that gives exactly two parts, the second part is split on ',' and its first piece is passed to `memberTypeService.FindByIdNoAuth`. When a member type comes back, its `Name` plus ";" goes into `sb`. The string that holds that first piece is called `dto`, even though it is an identifier and not a data transfer object. That is confusing, because the very next line brings in a real DTO, `memberTypeDTO`. The split array is just `d`.

This is a rename only. I'm changing `dto` to `memberTypeId` and `d` to `pair`, since the code expects exactly two parts. The split characters stay as they are, and so do the `pair.Length == 2` check, the lookup call and the appending. I'm also leaving the service being fetched on every pass of the loop alone, so the change stays small. Both names are local to this block, so nothing outside it needs to change. The existing behaviour covers what a test should hold steady: the same input gives the same list of names, and malformed entries are skipped.